Objects spawned before a world trigger fires appear at their configured positions, but they are rotated the wrong way. They seem to take rotation from an unrelated list of spawn points. Each object should face the way its own assigned placement transform faces, so the designer's orientation is respected.

In the loop over objectsBeforeTriggerPrefabs, each prefab is instantiated using the position of objectsBeforeTriggerPrefabsPositions[index] but the rotation of spawnPositions[index]. That is a mismatch, probably a copy-paste slip. The rotation comes from a transform array meant for something else. When the two arrays differ in content, the object is oriented wrongly. When spawnPositions is shorter than objectsBeforeTriggerPrefabs, this probably throws an index error partway through. Then some objects never spawn, and they never get added to World.additionalGameObjects.

The fix is to take the rotation from the same transform that supplies the position. The loop still indexes the positions array by the prefab index, so that array must be at least as long as the prefabs array. That is already required, because the position comes from it. The parenting to spawnParent and the registration in World.additionalGameObjects stay the same. A test should place a rotated transform in objectsBeforeTriggerPrefabsPositions and check that the spawned instance matches its rotation. It should also check that spawning works when spawnPositions has fewer entries than the prefab list.